Several doc comments in this file name states and modes that do not match the code. The reset summary says a completed event goes back to "New", and the closed-events summary uses mode names that no longer exist. The comments should name the values the code actually uses, so readers are not misled.

The summary over the reset routine says a completed event goes back to New. The routine really puts it back to CONFIRMED before marking the old instance ABORTED and clearing UiInstance, so the comment should say CONFIRMED. The summary on SetClosedEventsMode names three modes: NoView, CheckHide and CheckShow. The AgendaClosedEventsMode values that the code compares against are Never, Always and OnRequest, so a reader who searches for the names in the comment finds nothing.

I will keep the meaning of each sentence and change only the names. Never forces the checkbox off and hides it, Always forces it on and hides it, and OnRequest leaves the user's choice and shows it. The text still needs to say the label is optional. A matching comment elsewhere that describes the closed-events toggle gets the same names, and other comments with stale enum names get the same treatment. Nothing here changes behaviour, so no test is needed. I only have to check that each name I write exists in the code.